The BelnoRen CSV client importer does not build as it stands: where it collects clients, the bare name `Client` no longer means the BelnoRen proto client message. It needs to build again so client import from a BelnoRen CSV file works end to end from the import wizard.

`GetClients` declares its return type as `IEnumerable<Client>`, keeps a dictionary of `Client.Builder` keyed by the row's `idValue`, and creates a `new Client.Builder` with the first identity when an ID is not yet in it. The file sits inside `PelvaVio.Client.Import.Implementation.CsvImport.BelnoRenImport`. C# name lookup walks the enclosing namespaces before it looks at using directives, so `Client` probably binds to the `PelvaVio.Client` namespace rather than to `BelnoRen.Proto.Client`. Trimming the importer's usings means nothing else settles it either.

I'll write `BelnoRen.Proto.Client` in full at all four places. A using alias would also work, but four spots don't justify one, and the full name reads plainly. I should still check whether any enclosing `PelvaVio` namespace has a nested `BelnoRen` that would catch that name too. The merge logic stays as it is. A test should drive the importer through the wizard path: repeated IDs merging into one client, a quoted company name containing a comma, and the import landing in the signed-in firm.